The test browser helper can log members on and post forms, but it has no way to supply a real image. The coming publish, edit and browse tests must upload genuine JPEG pictures so that the site's resizing into thumbnail and big copies runs for real. Those tests also share upload folders and data, so they must not run at the same time.

Right now the helper class offers logging on, posting and creating an activated member, but nothing that produces picture bytes. The publish and edit tests call the UpLoad action and then check for files under Content/upload in folders such as thumbnail and big. A fake byte array would probably fail once the server tries to decode and resize it, so I will build a real JPEG with System.Drawing. A Bitmap of the requested size, cleared to one colour and saved as Jpeg into a MemoryStream, is small and can be decoded. Both the bitmap and the stream sit in using blocks. The Graphics object is not disposed, which I think is fine in a short-lived test.

These tests drive one shared running site and the same upload folders. Several of them also clear the server-side picture dictionary after releasing. If xunit runs test classes in parallel, one test's uploads could end up in another test's item. So I am turning off parallelization for the whole assembly with CollectionBehavior. The tests then rely on asserting exact thumbnail lists to catch any leakage.